The test helper that lays out a simulated tag field makes a new temporary file on every call and never removes it. A full test run therefore leaves a pile of stray files in the temp directory. Tests should reuse one scratch location instead.

Right now SetField calls Path.GetTempFileName on every invocation. It writes the tag lines into that fresh file and points TBUHFRFID_FIELD at it through SetEnv. Path.GetTempFileName creates a real zero-length file each time, and nothing deletes it. So every test that sets up a field leaks one file. Across a suite that calls SetField often, that adds up.

The fix I'll make is to create the temp path once, as a static readonly field next to NoPasscode and LongEpc. SetField then overwrites that same file with File.WriteAllLines, which truncates first. That way a shorter field never keeps stale lines from an earlier test. Deleting the file after each test is the other option, but it would need teardown plumbing. One reused path is simpler and leaves only a single file behind.

The edge case is parallel execution. If tests in this class run concurrently, two tests would now race on the same file. I should check that they run serially, which is probably already the case since they share an environment variable through SetEnv. The existing tests should pass unchanged, and consecutive SetField calls should yield exactly the latest field.